Several methods in FleetDockingController use local variable names that say nothing about their role: empire2, service2, num and num2, flag, activeSelf and activeSelf2, and dockingSlotCursorTarget2. They make the slot-empire choice, the automated-slot ring layout, the hangar appear/disappear check and the galaxy-overview selection branch hard to follow. Anyone maintaining the docking and selection logic has to trace each variable back to see what it holds. I want these locals to have names that describe what they hold, with no change in behaviour. The ship design repository has the same problem and should get the same treatment.

Today the controller computes which empire's slot a fleet belongs to in two places: the slot lookup for a single fleet and RefreshFleetPositions. Both store the result in empire2, right next to a local named empire that holds the active player's empire. The two are easy to confuse, and the whole point of the second one is "the empire whose slot this fleet goes into", so I'll call it slotEmpire in both places. The shared name also makes it clearer that both places make the same choice, which is what the existing comment promises.

The ring layout keeps a counter, num, that starts at the active slot count and is passed by ref into RefreshAutomatedDockingSlotPosition. The loop index is num2. The comment above already explains that this counter is the next ring position for unmatched automated slots, so nextRingIndex and automatedSlotIndex say it directly. In the hangar visibility check, activeSelf and activeSelf2 are the hangar's active state before and after RefreshVisibility. The conditions "selected and was active and is no longer active" and the reverse only read correctly with wasActive and isActive. flag in the collection-changed handler is just the galaxy-overview test, so isInGalaxyOverview. When GetDockingSlotByEmpire creates a slot, the result becomes newDockingSlot.

I'm choosing plain renames over restructuring, such as extracting a helper for the slot-empire choice. Restructuring would widen the review and could shift behaviour in selection and docking code that is order-sensitive. The comments around SelectLeavingFleet and SelectArrivingFleet stress that order matters. Renaming keeps every condition, call and argument order as it is, so the only risk is at compile time.

That risk is scoping. Several renames drop a "2" suffix so the name matches the type: dockingSlotCursorTarget2 becomes dockingSlotCursorTarget, and service2 becomes service. C# rejects a local that reuses a name from an enclosing or overlapping scope. So for each one I need to check that the earlier declaration with the same name lives in a sibling block that has already closed. In the visibility method, the earlier dockingSlotCursorTarget and service probably sit inside the preceding if/else or the i loop. In the automated SetVisible loop over j, the first dockingSlotCursorTarget is probably scoped to an earlier loop. For the cursor change near DockingGalaxyGarrisonCursor, I'm using activeCursorService rather than service. A local named service may already be in scope in that method, and the class also has a cursorService field, so a distinct name avoids confusion with both. I still need to confirm that.

Beyond this file, ShipDesignRepository gets the same cleanup in one pass: candidate in the name lookup, otherDesign and hasNewerRevision in the revision scans, and disposedCount in both dispose methods. Those names keep the disposal log message and its comma logic readable. Nothing public changes, so no callers need updating.

For verification, the build is the main check, because a shadowing mistake would fail to compile rather than misbehave. Beyond that, whatever tests or manual checks exist should confirm the behaviour is unchanged. A foreign fleet should still land in its DisplayedEmpire slot. Unmatched automated slots should still continue the ring after the regular slots. A selected hangar that disappears should hand selection to its slot. A selected fleet arriving in galaxy overview should still pass selection on through SelectArrivingFleet. Obsolete ship designs should still be disposed and logged with the same count.